Two problems show up together in the JSON examples and the JSONObject wrapper.

In the JSONObject wrapper, adding a plain string with `AddField(string)` or `AddField(name, string)` treats the text as JSON. A value like "2222" or "true" then comes back as a number or a bool instead of the string that was put in. Separately, `Copy()` does not give an independent object: changes made to the copy can show up in the original.

In the LitJson example, the files are written under a `3rd` folder rather than the folder that holds the script. The class demo also prints the type name instead of the loaded data.

Strings should stay strings, copies should be independent, and the example should write next to its script and show real content.

Both string overloads of `AddField` on JSONObject pass the value to `new JSONObject(val)`, which parses it as JSON text. So "2222" becomes a number and "true" becomes a boolean, and the caller's intent is lost as soon as the object is serialized and read back. I want both overloads to store the value explicitly as a string JSON node, using a helper that builds a string value rather than parsing. `Copy()` returns `new JSONObject(jsonData)`, which probably just wraps the same underlying data. Rebuilding from `print()` produces a fresh tree with no shared state, at the cost of a serialize/parse round trip. I'll keep the existing null check, so a null `jsonData` still yields null.

For the example, `CreateJson.Awake` builds `json_path` and `class_json_path` under `Application.dataPath + "/3rd/LitJson/..."`. I'll move both to `/LitJson/Example/CreateJson`. The scene setup that creates the directory has to move with them, or saving will fail. The class demo currently sets the label from `_object.ToString()`, which only yields something like "CreateJson+json_class". Using `JsonUtility.ToJson(_object)` shows the actual fields.

The tests need to pin these down. The JSON scene test should check that `example.json` and `class.json` exist under `Assets/LitJson/Example/CreateJson`. It should also expect the label to read "class  is " followed by the serialized object. The round-trip test should add a "digits" field of "2222" and a list entry "true". It should then assert that both come back with `.str` equal to the original text and that the list now has 3 items. Finally, it should copy `back`, overwrite "s" and append to "list" on the copy, and confirm the original still reads "text" and still has 3 list entries.